The damage multiplier under DmgMultiKey is read from PlayerPrefs storage. Other scripts are moving their saved values (session counts, flags, night mode) to Persistent data. The multiplier should be read from Persistent data in the "Default" profile so it stays consistent with the rest.

Today the read node in DamageHandler looks up DmgMultiKey in the "Default" profile with the data type set to PlayerPrefs. It falls back to 1, so a missing key leaves damage unscaled, and Relay_In_204 fires only when the node reports Out. The other scripts I'm touching now read and write their values with the Persistent data type. If the multiplier stays on PlayerPrefs, it probably won't see a value written through Persistent data, and it would silently fall back to 1.

The fix is to change only the data type to Persistent. The key, the profile, the default of 1 and the Out gating all stay as they are. The summary comment also needs to say Persistent data. One edge case is an existing save that only has the value in PlayerPrefs. After this change it would read as 1 until the value is written again. Wherever DmgMultiKey is written still needs a look, to confirm it uses Persistent too. A test should check that a value saved as Persistent under DmgMultiKey scales damage, and that an absent key gives 1.